The setup that puts the on-screen controls in place (joystick zone, joystick rest position, dash button) also builds a 16-unit-wide wall on the shootable layer Atiravel just north of the players' spawn. That wall has nothing to do with the controls. It silently blocks the aim's line of sight to anything behind it, which skews aiming and shooting. The controls setup should only set up controls, and the stage near spawn should be left clear.

`ControlesEntrada` starts by calling `Muro()` and only then does its real work. That work is positioning `JoystickZone` and the joystick, wiring the EventTrigger that hands control back to `ControleManager`, and pressing "1_Dash" from the dash button. `Muro` creates a GameObject named "Muro" at (-3, 0, 12) and puts it on the `Atiravel` layer. It gives it a BoxCollider centred at (0, 1.5, 0) with size (16, 3, 1) and a MeshRenderer with a fresh Standard-shader material. The aim ray uses the Atiravel mask, so every scene that gets these controls also gets a solid obstacle in front of spawn. Any enemy placed north of the players behind it can't be targeted.

I'm dropping the wall outright rather than moving it into its own opt-in helper. Nothing in the controls path needs it, and keeping it around just invites another hidden dependency. I'll trim the file's header comment so it stops describing a wall on Atiravel. If some scenario really does want line-of-sight blocking, it should build that geometry itself where the intent is visible. I still need to check whether any test or scene setup looks up an object named "Muro" or assumes the aim stops short of enemies near z = 12. Those would need their own obstacle or new expectations.

A test should pin down two things after the scene with controls is built. First, no "Muro" object exists. Second, aiming from spawn at an enemy a few metres north reaches it and deals damage. It should also confirm the joystick and dash wiring still behaves as before, since only the wall creation goes away.